When user permissions are refreshed, the level and flow display rights on the tank and work-order batch views, and the visibility of menu M005, sometimes fail to update. This happens when the real-time display object is not yet available or the current user number is empty. The code throws, the exception is swallowed, and the screen keeps stale button and menu states. The refresh should still apply whatever it can in these cases.

Right now the permission refresh assigns ControlLevelShow and FlowShow on `ss.TanksRealTime.TanksLevelNotify` and `ss.WoBatchsRealTime.WoBatchsLevelNotify` with no check. If `ss` is null at that moment, the first assignment throws. The surrounding catch swallows it, so the M005 menu logic never runs. That logic has a problem of its own: in security mode it calls `ToLower()` on `UserAuthority.Common.Mtd.UserNo`, which throws if the user number is null. Either null leaves the previous states in place without any sign that something went wrong.

I'll wrap the three display assignments in an `ss != null` check so a missing display object just skips that part and the menu logic still runs. I'll coalesce `UserNo` to an empty string before lowercasing. A null user then compares unequal to "sysadmin01" and M005 collapses in security mode, which fits "visible only to sysadmin01". I'm only guarding `ss` itself. The nested `TanksRealTime`/`WoBatchsRealTime` members are probably always set once `ss` exists, but that still needs a look. Tests should cover three cases: `ss` null with the menu still updated, a null UserNo in security mode collapsing M005, and "SysAdmin01" in any case staying visible.